The setter for the scenarios marked as not used on outputs copies the required and optional lists into locals named `list` and `list1`. Those names say nothing about what the lists hold, so the setter is hard to read and easy to get wrong when edited. Please give them descriptive names. The setter's behaviour must not change.

The `NotUsedOnOutputs` setter copies `requiredOnOutputs` and `optionalOnOutputs`, treating null as empty. It then removes each incoming scenario name from both copies. If a copy's count now differs from its source array's length, it assigns the copy back through `RequiredOnOutputs` or `OptionalOnOutputs`. Finally it raises change notifications. The logic is fine, but `list` and `list1` hide which collection is which, and the `1` suffix invites mixing them up. I'm renaming them `remainingRequired` and `remainingOptional`, because after the loop each holds whatever survives the removal. A neutral name like `requiredCopy` would hide that meaning.

This is a pure rename. The null handling, the Contains/Remove pair, the length-versus-count checks that decide whether to reassign, and the notifications all stay as they are. One quirk remains: `Remove` takes out only the first match, so duplicate names would leave one behind. I'm not addressing that here. The variables are locals, so nothing outside the setter needs changing. Existing tests should still pass: removing a name present in only one list updates only that property, and a null `value` changes nothing.